The security handler's internal entry points carry names that say nothing about what they do. Decrypting a parsed string or stream goes through a method called ViewLine, and the writer side uses names like ChangeDatabase, BuildStore, CloseStub and HideActivity. Anyone reading the PDF parser or save path cannot tell what these calls do without opening the handler. The wanted outcome is names that describe the encryption and decryption work, so the call sites read plainly, with no change in behaviour.

In the parser file, every place that gets a string token copies the bytes out of the shared parsingBuffer into a new array. It then passes that array, with the object and generation numbers, to securityHandler.ViewLine. If the result is null, an empty string is used or the object is skipped. For block streams, the stream is rewound to position zero and passed to the Stream overload of ViewLine, and the result is cast back to PdfBlockStream. In the handler, ViewLine only forwards to DecryptData, so the name hides the real work. The same is true of the other wrappers: ChangeDatabase forwards to EncryptData, EnableEmulator to Encrypt, CloseStub to FinishEncryption, and HideActivity prepares the handler for saving.

I am renaming the wrappers to match what they call: DecryptObjectData, EncryptObjectData, BeginObjectEncryption, EncryptChunk, EndObjectEncryption, PrepareForSave, CreateEncryptDictionary and FileId. I could call DecryptData straight from the parser, but it is probably not visible at the internal level, and the wrapper layer is what the Pcl code is meant to use. So I am keeping the wrappers and only fixing their names. Both overloads, byte[] and Stream, keep the same name, so overload resolution at each call site stays as it is.

This file's part is mechanical: four call sites move from ViewLine to DecryptObjectData, with the same arguments and the same null handling. The other callers of the renamed members, on the writer and the document save path, must be updated in the same change, or the build breaks. No behaviour changes. The existing tests for reading and saving encrypted documents should still pass, which shows the strings and streams still decrypt the same way.